Observers of the device information service can register and unregister with only a collection and a change callback. Some callers need to pass an additional, optional registration argument. The options model that keeps the Sensors list needs none of it, so it should keep working exactly as it does today.

Today the model builds an empty Sensors collection and registers it with DeviceInformationService together with OnCollectionChanged. On disposal it unregisters OnCollectionChanged and then drops its reference to the service. The service's RegisterObserver and UnRegisterObserver are changing elsewhere to take a third argument, so these two calls no longer compile. This model has no use for the extra argument, which is probably a filter or a secondary callback. Passing null in both places keeps its behaviour the same. I also pass null in the unregister call so that it presumably matches the registration and the service still finds and removes the right entry.

An overload or default value would avoid touching callers, but explicit null keeps every call site honest about the new parameter. I still need to check how the service treats null: it must not dereference it, and it must match unregistration correctly. A test should pin down that a model registered with null still gets collection change callbacks and stops getting them after it is disposed.